Loading a custom EDID file fails in two ways. In a .hex file, a `//` comment only hides its first word, so the rest of the comment line is read as hex data. That either throws or slips stray bytes into the EDID. Files named `.BIN` or `.HEX` pass the file dialog but then load nothing. Comments should be ignored to the end of their line, and the extension should be matched regardless of case.

`OpenHexFile` splits the whole file text on spaces, commas, CR and LF, then skips any token that starts with `//`. A comment such as `// EDID block 0` therefore only loses `//`. "EDID", "block" and "0" still reach `Convert.ToInt32(…, 16)`. Non-hex words throw. Words that happen to be valid hex, like "add" or "face", are worse: they quietly become data bytes. The fix is to remove each comment before splitting. A regex replace of `//.*` with nothing does that. Because `.` does not match a newline, each comment stops at the end of its own line. A leftover `\r` is already a separator. I prefer this to rewriting the parser line by line, because the rest of the method stays as it is. The `StartsWith("//")` check becomes redundant but does no harm. A trailing comment on a data line now works too, including one glued to a value, as in `0A//x`.

The loader picks the format with case-sensitive `ext.Equals(".bin")` and `ext.Equals(".hex")`. The dialog's filter does not care about case, so an upper-case extension gets past it. The loader then matches neither branch, and `m_arEdidData` is left cleared. I'll compare with `StringComparison.OrdinalIgnoreCase` rather than lower-casing the string, which avoids depending on culture. Tests should cover three cases: a hex file with whole-line and trailing comments containing hex-looking words, which must yield only the real bytes; a `.HEX` file; and a `.Bin` file, both of which must load.